When a lite player profile plays its close animation, the property labels vanish at the start but come back when the avatar has shrunk to nothing. A closed profile then shows stray text beside an empty avatar. The labels should stay hidden once closing finishes. Label heights also come out wrong, because they are measured against more width than the labels get.

CloseAnimationCoroutine hides the labels first, then tweens the avatar's x scale to 0 with iTween. After WaitForSeconds(_Time) it calls m_Property.gameObject.SetActive(true). That last call looks copied from the open animation, where the labels come back at the end. For closing it is wrong. I'll make it SetActive(false). Hiding again at the end also covers the case where the labels were rebuilt during the tween and turned on again, so I'm keeping that final call instead of dropping it. I'll note this in the doc comment. The test should run the engine past the close duration and check that `data` is still inactive and the avatar's x scale is 0. It currently waits for the labels to reappear, so that assertion has to be inverted.

There is a separate sizing bug in CreatePropertyLabel. The UIText rect is _Width - m_Padding wide, but the height comes from CalcSize with the full _Width. Text that wraps only in the narrower rect would get too little height, and the next label's _Offset would overlap it. I'll measure with the same width the rect uses.